In the startup routine class, the service collection field is called `diContainerBuilder`. Every other private field in the class uses an underscore prefix (`_userSettingsFactory`, `_windowManager`, `_fileHandleService`, and so on). The odd name makes the field look like a local variable wherever it is used. It should follow the class's naming convention, and behaviour should not change.

The class keeps its collaborators in private fields and assigns them in the constructor. All of those fields are named with a leading underscore except one: the `IServiceCollection` field `diContainerBuilder`. The constructor fills it from the `serviceCollection` parameter. The startup method later registers `_windowManager` as a singleton on it and passes it to `_diContainerConfigurationService.ConfigureDiContainer` along with `_loggingConfig` and `_fileHandleService`. In that method it sits among underscored fields and locals such as `diContainer` and `stagedValues`, so without the prefix it reads like a local. That is the whole problem; nothing is functionally wrong.

I will rename it to `_diContainerBuilder` so it matches the other fields. I am not renaming it to something like `_serviceCollection`. Keeping the existing word keeps the change small and still matches the "builder" sense the rest of the startup code uses. The field is private, so its uses should all be in this class: the declaration, the constructor assignment, and the two uses in the startup method. I will still search the file for any other reference, since a missed one would break the build. No test is needed beyond confirming that the project compiles and startup still configures the container the same way.